The methods that build SNMP trap packets, for v1 and v2, and the method that gathers the configuration table use numbered local names such as `sequence2`, `sequence5`, `integer3` and `string2`. Reading them, you cannot tell which object is the trap PDU, which is the variable-binding list, or which integer is the generic trap code versus the error index. That makes the packet layout hard to check against the SNMP message structure and risky to change. The locals should have names that say what each part of the message is. The bytes sent and the configuration keys must not change.

The v1 builder creates an outer `sequence` and puts three things in it: an integer 0 for the version, an octet string holding `communityName`, and a sequence tagged 0xa4. Inside that tagged sequence go the enterprise OID from `trapOid`, the agent address, two integers holding `gtc` and `stc`, a time-ticks value, and then an empty sequence. Each enabled `sendSms` flag then appends a two-element sequence to that empty one. The v2 builder works the same way with version 1 and a sequence tagged 0xa7. Its tagged sequence holds three integers: the hour*100+minute value and two zeros. Then comes a list that always starts with two pairs. The first pairs 1.3.6.1.2.1.1.3.0 with time ticks. The second pairs 1.3.6.1.6.3.1.1.4.1.0 with an OID derived from `gtc` and `stc`. After that come the optional sender, text and extra-text pairs. `GetConfigData` fills a hashtable called `hashtable1`.

Nothing here is broken. The trouble is that all of this meaning has to be rebuilt in your head each time. Why the names are numbered is unclear. They read like placeholders, and some are misleading: in v2 `integer2` is really the request id, and `integer3` and `integer4` are error status and error index. In v1 `integer2` and `integer3` are the generic and specific trap codes. I want each local to match its role in the SNMP message. So I'll use `snmpVersion`, `community`, `trapPdu`, `varBindList`, `genericTrap`, `specificTrap`, `requestId`, `errorStatus` and `errorIndex`. The bindings become `upTimeBinding`, `trapOidBinding`, `senderBinding`, `textBinding` and `otherTextBinding`, and the hashtable becomes `configData`.

I'm keeping this a pure rename. I'm not taking the chance to pull the three near-identical optional-binding blocks into a shared helper, even though the two builders plainly invite it. I'm also not touching the time values or the agent-address lookup. Mixing structural changes into a naming pass would make it much harder to confirm that the output is unchanged, and the point of the rename is to make later changes safer. The outer `sequence` keeps its name. It is declared before the `try` and is probably used after the `catch`, so renaming it spreads the edit beyond these blocks for little gain.

One detail I must keep exactly as is: the order of the calls. In both builders the variable-binding list is attached to the PDU before any bindings are appended to it. That only works if the library holds the child by reference and encodes it later. I'm not reordering anything, and every `AddSnmpObject` call keeps the same receiver and argument, just under new names. The same goes for the existing comments: the one about the empty list and its at most three bindings, and the hour*100+minute examples. They stay where they are and still describe the code accurately.

No other file should need changes, since these are all method locals. The hashtable keys such as "tbSnmpTrapHost" and "chbSendSms1" are string literals that are probably matched by the settings form, so they stay exactly as they are. Only the variable that holds the table changes.

A test should pin down that the encoded bytes are identical for both protocol versions. It should cover every combination of `sendSms1`, `sendSms2` and `sendSms3`, including none enabled. For v2 it should cover both sides of the `gtc == 6` branch. The time-dependent fields make a byte comparison flaky around a minute boundary, so the test should either compare with those fields masked or build both packets within the same minute. A second check should confirm that `GetConfigData` returns the same fourteen keys with the same values.